Several spots in this file carry casts that do nothing. The character-mixing helper widens each char to int explicitly even though arithmetic and XOR on chars already promote to int. The state comparison also casts both state dictionaries to IDictionary before passing them to DictionaryEqual, even though the generic arguments are already spelled out. These casts make already dense lines harder to read and review. I want them dropped so the code reads plainly, with behaviour unchanged. The same cleanup is happening in other files, so this file should match them.

Decode sums the first four key characters into a char c. It then XORs each input character with (c + i * 7) % 255. Every operand is cast to int by hand. In C#, adding chars and XOR-ing a char with an int already promote to int, so those casts add nothing. The outer (char) casts do matter: they narrow the sum and the XOR result back to char. Those have to stay, so the wraparound when the four-key sum is stored in c, and the final narrowing, stay exactly as they are. Only the inner int casts go.

In IsSameAs, DictionaryEqual is called with explicit type arguments for ThoughtStates and LinkStates, and both arguments are cast to IDictionary of those same types. Dropping them only compiles if the fields convert to that interface implicitly, so the casts add nothing. I keep the explicit type arguments and pass ThoughtStates, other.ThoughtStates, LinkStates and other.LinkStates directly. I considered dropping the type arguments too and letting inference handle them. I'm leaving them, because that goes beyond removing redundant casts. Whether inference still works depends on DictionaryEqual's signature, which I'd still need to check. The rest of the comparison keeps its order: PressedIndex, MarkedId, PressedThought, PairEndId and PairStartId.

Other files get the same treatment. There are SyncEntityBase casts before .Id, ResultBase casts before IsSuccess, HasFailed and ConvertTo, (object) casts before null checks, and the same int casts in a sibling XOR helper. I should confirm that none of those removals changes which overload or operator gets picked. A user-defined == on a type that was previously cast to object would be one such case. In this file nothing changes behaviour. A useful test would feed Decode a fixed input and key and compare the output to the output before the cleanup. Another would check that IsSameAs still returns true for equal states, and false when either dictionary or any scalar field differs.